Instantiate calls across the game scripts (MainMenu, ResultScreen, Store, ScreenPatternHandler, Gilli) still carry an `as GameObject` cast that adds nothing and clutters the code. The clones should be typed directly without the cast, with no change in behaviour.

In MainMenu, the store screen clone and each environment button are made with `Instantiate(...) as GameObject`. The other scripts follow the same pattern. The results already land in GameObject variables or fields, so the source fields are probably declared as GameObject. That means Unity's generic `Instantiate<T>` overload already returns GameObject, and the `as` cast is dead weight. It also hides a real problem: if a source field were ever retyped, the cast would quietly give null instead of failing at compile time. I prefer dropping the cast over switching to explicit `Instantiate<GameObject>` calls, because type inference does the same job with less noise.

The one thing to check is the declared type of each source: `_StoreScreen`, `_EnvironmentBtn`, `_coinImage`, `_ThandaTab`, `_Patterns`, `mGilliData._Trail`, and the effect prefabs. If any of them is a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. A clean build is the main test. After that, a quick play-through should confirm that the store opens, the environment buttons appear with their sprites, and the coin, trail and score effects still spawn.